The agent web service breaks when several requests for the same process arrive together. It breaks most often after a run with no dependents, when the agent no longer holds the process locally. Parallel calls such as GetProcOutput can then fail instead of each returning the process's output or errors. Cleaning up an app's processes also misbehaves: it either throws while walking the process table or leaves entries behind. Every concurrent request should get its proper answer, and cleanup should reliably drop all of an app's processes, because the web front end issues these calls in parallel.

The agent keeps two shared Hashtables, agentProcs and userInputRequests_Watchers, which every web service request reads and writes. When a request needs a process, it builds the key from serverHostAddress and procId and checks agentProcs.Contains. If the key is missing, it calls AgentProc.Create and then agentProcs.Add. Nothing serialises this check-then-add. If two requests for a process the agent has dropped arrive together, both can see it missing, both create it, and the second Add throws on the duplicate key. Concurrent writes to a Hashtable can also corrupt it outright, because the type only tolerates one writer alongside readers. The same risk applies to the indexer assignment in TransferProcFiles, to the removals at the end of a transfer, and to the adds and removes on the watcher table.

I will lock on each table instance around the compound check-and-create and around every mutation. For the lookup, the lock has to cover Contains, Create and Add together, or the race remains. AgentProc.Create probably contacts DedipServer, so holding the lock across it serialises first-time lookups. I still prefer that to creating outside the lock and then checking again, because that approach would make a redundant server call for every racing request. It is also far simpler than swapping the Hashtable for another collection type that the rest of the code would have to adapt to. Reads of userInputRequests_Watchers by key stay outside the lock, since Hashtable allows readers alongside a single writer.

The app cleanup path has two real bugs of its own. First, it enumerates agentProcs with foreach and calls Remove inside the loop. As soon as a match is found, that invalidates the enumerator and throws. Second, it removes by agentProc.ProcId, but the table is keyed by the host-and-procId string, so that Remove never matches anything anyway. I will enumerate a copy of the table made inside the lock and remove by entry.Key, which is the actual key. The busy check just before it also iterates the table, so it needs the lock too.

While I am in the interactive branch, I notice that the FileSystemWatcher is only disabled before being dropped from the table and is never disposed. Each interactive run therefore leaks a watcher handle. I will dispose it after turning off EnableRaisingEvents and before removing it under the lock.

The compile path in the process class has a related problem that I am fixing at the same time. It waits for exit and only then reads standard output and standard error. A build that writes more to errors than the pipe holds blocks, and then it hits the timeout. Reading both streams asynchronously into their files as the data arrives, and waiting for the remaining output once the process has exited, fixes that. That change lives outside this file.

The tests should pin down both behaviours. For concurrency, I will build and run a single process that has no dependents, so the agent no longer holds it afterwards. Then I will fire eight GetProcOutput calls at once, alternating getErrors between false and true. Each call should return its own result: "first" for the output calls and an empty string for the error calls, with no faults. For the pipe fix, I will use a compile command that writes tens of thousands of warning lines to stderr before echoing. The test should assert that the build still reaches Normal Build within a bounded wait.